The exam-class mapping list on the ExamLisClass page returns whatever rows the caller's condition text selects, so it can show other hospitals' mappings. It should list only the signed-in hospital's mappings for the requested ExamLisFlag, with the caller passing just that flag.

Today dtExamLisClassTable accepts a free-form condition string from the page. It appends that string straight into the query in GetInterfaceExamLisClassList, so the hospital scope depends entirely on what the client sends. I want the server to build the WHERE itself. It should take ExamLisFlag as the only argument and take HospitalID from the session, bound as @p0 and @p1. GetInterfaceExamLisClassList in the BLL needs to accept params values and pass them on to CBase.myDataTable. dtHospitalTable is being reworked the same way, so both follow one pattern.

Reading the session means the AjaxPro attribute has to request Read session state. If there is no session, or HospitalID is missing, I return null rather than an unscoped list. The page's JavaScript probably still needs a look so it sends the flag instead of a condition. A test should call dtExamLisClassTable with strExamLisFlag "0" and check that exactly the seeded CT-PACS row comes back.